The ColorX component-setter node wrappers (ColorXSetSaturation, and likewise SetRed, SetGreen, SetBlue, SetHue and probably others) do not line up with the engine types they build on. Their Instantiate<N> override carries a generic constraint that the override should not have. Their Color and Value input references are typed against an output interface from the wrong namespace, so the references probably cannot be wired to the engine's real value outputs. These wrappers should compile cleanly and take the same output interface the rest of the FrooxEngine node wrappers use, with no change to their behaviour.

Today ColorXSetSaturation overrides Instantiate<N>() with a `where N : default` clause. It then declares its two inputs, Color and Value, as SyncRef over global::ProtoFlux.Nodes.Core.INodeValueOutput<colorX> and INodeValueOutput<float>. InitializeSyncMembers builds them with that same type. The `default` constraint only matters on an override that uses an unconstrained `N?` in its signature, and this method's signature does not. It is probably redundant at best, and it may break under a language version that does not support it. The input type is the bigger problem. SyncRef in FrooxEngine is meant to point at engine-side elements, so the interface it wraps should probably be the engine's FrooxEngine.ProtoFlux.INodeValueOutput<T>. The ProtoFlux core interface of the same short name is probably not a valid target. That naming clash is likely how the wrong one was chosen.

The fix is narrow. I drop the constraint, keep the override's signature otherwise the same, and switch both the field declarations and their construction in InitializeSyncMembers to the FrooxEngine.ProtoFlux interface. I considered adding a using alias to resolve the ambiguity, but every reference to the interface here is fully qualified with global::, so the honest fix is to qualify the right namespace. The rest of the class stays as it is: the "already instantiated" guard, ClearInstance, NodeInputCount as base plus 2, the input index mapping and GetSyncMember placing Color at 3 and Value at 4. Field order and creation order do not change, so sync member indices are stable.

The same two edits apply to every sibling setter (Red, Green, Blue, Hue and the other ColorX setters), since they share this shape. I still need to check that no other code names these fields by the old interface type. A test should confirm that each wrapper compiles and that Color and Value can reference real engine value outputs of colorX and float. It should also check that GetSyncMember(3) and GetSyncMember(4) still return Color and Value, and that a second Instantiate call still throws until ClearInstance runs.